The mobile server test fixture and the network test each copy the same snippet for finding an unused loopback port. That logic should live in one shared test helper. The fixture's teardown also deletes every 'Manager' and 'Waiter' user from the shared test database, and it should stop doing that.

Today MobileServerFixture opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and stores that port in Mobile.Port. NetworkTests does exactly the same. I am moving this into the static TestData class, which already holds the shared data folder and UsersAtStart, and both callers will use it. The helper uses fully qualified System.Net names, so both files can drop their System.Net.Sockets usings. The helper's behaviour stays the same, including the small race where another process could take the port after the listener stops.

Dispose currently stops Http and MobileServer and then deletes users by first name. As its own comment says, the whole run shares one data folder. A delete by name probably also removes rows that other tests insert under those names, and parallel tests would see users vanish. I am dropping that delete and keeping the shutdown. Other tests that count users probably need a look.